Sprite effects appear to work from the whole backing texture instead of only the sprite's own region. Sprites cut from a larger sheet then come out wrong. Effects should use only the pixels inside the sprite's rectangle, and the tests should catch any regression.

The test helper `HalfWhite` builds an 8 x 8 texture and makes a sprite whose rect covers all of it. Any code that reads the full texture, rather than the sprite's rect, gives the same result, so the tests can't see the difference. I'm widening the texture to 16 x 8 and keeping the sprite at `new Rect(0, 0, 8, 8)`. The pixel loop now uses a row stride of 16, so columns 0–3 are white and everything else is black. That includes the unused right half. Inside the sprite the picture is still half white, as before. Read as a whole, though, the texture is only a quarter white and twice as wide. Any code that reads the whole texture now produces a visibly different size and colour balance.

The effects code in the other files probably needs to read pixels through the sprite's rect, or its texture rect, and size its output from that rect, not from `texture.width`/`height`. The tests built on `HalfWhite` should confirm that the output is 8 x 8 and half white. The rect sits at the origin, so this doesn't yet exercise a non-zero offset. A sprite placed elsewhere on the sheet may be worth a later look.